Log messages from the host-side late-join fixes start with bracketed numeric tags such as "[14a]", "[42]", "[15]", "[10]" and "[0]". These mean nothing to anyone reading a log. The tags should be dropped so that every message reads as plain, self-explanatory text. The wording, log levels and behaviour should otherwise stay the same.

In the enemy target cache, the info line that confirms the cached registration (with its "send failed" suffix) starts with "[14a]". So do the warning raised when caching throws, and the two debug lines in the echo guard. The same pattern appears across other patches: the cosmetic reward sender, projectile cache cleaning, broom and chomp book handling, and the clown fan-out. The numbers are probably internal step labels. A user sees only an opaque prefix, and "[0]" tells them nothing. I am removing the prefix and keeping the text after it. Where the message then loses context, I add a noun. The echo guard's catch currently says just "echo guard failed", so it becomes "enemy target echo guard failed" and still says which subsystem it refers to.

This is a cosmetic pass. Log levels, the `ok` check, the `SentFor`/`IsLocal` condition and the return values all stay as they are. Other files with these tags still need a search for any bracket prefixes left over. Nothing should parse these strings, but it is worth checking whether any tooling or tests grep for the old tags. A quick check is that logs no longer contain any "[digit]" prefix.